The SVG parsing code that builds paths, paints and transform matrices is hard to follow. Almost every local and the transform regex field have one- or two-letter names like p, c, o, ge, m0, m2, q, es, ds, si, r and h. Reviewers have to trace each one back to see whether it holds a paint, a colour, a matrix, a regex match or a list of path elements. I want every one of these to have a descriptive name that says what it holds. Parsing, painting and transform behaviour must stay exactly as it is, so the cleanup is easy to check.

Four methods have the naming problem. ParseSvgStyle builds an optional paint from Fill and Opacity. TryParseSvgTransformMatrix matches each entry in Transforms against a matrix(...) regex and concatenates the results. ParseSimpleSvg follows a single chain of g elements, collects path elements, merges their data, applies the transform and produces an antialiased paint and a non-antialiased clone. ParseAttributesFromXml reads attributes and an inline style. The logic is fine, but the names hide it. p is a paint in one method and a path in another. c is a colour in one place and a regex group collection in another. d is a path-data array in ParseSimpleSvg and a style dictionary in ParseAttributesFromXml. This reuse is the real cost, because a reader carries the wrong meaning from one method into the next.

I'll make this a pure rename. I'll leave the statement order, the parsing calls with NumberStyles.Float and CultureInfo.InvariantCulture, and the comments alone. The comments already describe the edge behaviour: opacity replaces alpha, the regex only matches comma-separated plain decimals, SingleOrDefault throws on several direct g children, ToDictionary throws on repeated style keys. Those are separate concerns. Mixing any change to them into a rename would make it much harder to confirm nothing moved, so they can get their own look later.

The names follow what each value is. In ParseSvgStyle: paint, color, opacity. The regex field becomes matrixRegex. In the transform loop: transforms for the stack, transform for each popped string, match, groups, and transformMatrix for the per-entry matrix. transformMatrix has to differ from the out parameter that is already called matrix, or the two would collide. In ParseSimpleSvg: viewBoxAttribute, viewBoxValues, group, pathElements, pathData, paths, path, part, matrix, paint and paintWithoutAntialiasing. In ParseAttributesFromXml: attributes, style, styleProperties, opacity, fill.

I need to check for collisions and shadowing. opacity and transforms differ only in case from the Opacity and Transforms properties. C# is case-sensitive, so these locals don't hide the properties, and the code reading Opacity and Transforms still reads the properties. group is a contextual keyword only inside query expressions, and this code uses method syntax, so it is a valid identifier here. Each method has its own matrix, paint and attributes, so reusing those names across methods is fine. The lambdas use _ and x, and none of the new names clash with them. The regex field has no access modifier, so it is private. I should still search the project for any reflection or string reference to the old field name ge before renaming it, though that seems unlikely.

Nothing outside this class should need to change. The public surface stays the same: ParseSvgStyle, TryParseSvgTransformMatrix, ParseSimpleSvg and the SimpleSvg constructor arguments keep their signatures and order. The call to new SimpleSvg passes the same four values in the same positions, just under new names.

Tests should show the behaviour is unchanged, ideally with coverage that exists before the rename. Opacity 0.5 should give alpha 127 and replace any colour alpha. Opacity with no usable fill should keep the default paint colour. Nested transforms should put the innermost matrix rightmost in the concatenation. Several paths should merge into one path, and a single path should be used as parsed. Style opacity and fill should override same-named attributes on the same element. The antialiased paint and its clone should differ only in IsAntialias.